Several COM interop declarations in the MimeRex namespace use raw numbers for type library flags, such as TypeLibFunc(0x40) on GetEnvNAComplex and GenerateXParamFromFilesK, and a bare 4288 on interface attributes. Readers have to decode these by hand, and the doc comments get it wrong: they call 0x40 "restricted", but 0x40 means hidden. I want these attributes to use the framework's named flag values and the comments to describe the flags correctly. The emitted metadata must stay exactly the same, so COM clients and scripting callers see no change in behaviour.

Right now GetEnvNAComplex (DispId 13) and GenerateXParamFromFilesK (DispId 0x39) carry TypeLibFunc(0x40). Their summaries say this marks the member "restricted". In TypeLibFuncFlags, 0x40 is FHidden, and FRestricted is a different bit (0x1). So the comments contradict the attribute. Because the number is bare, nobody notices unless they look up the enum. The member really is hidden from scripting clients, so that is the wording to keep, and the word "restricted" has to go from both summaries, including the "Restricted variant" phrasing on GenerateXParamFromFilesK.

The fix is to pass the named enum value instead of the literal. TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags, and TypeLibTypeAttribute has one that takes TypeLibTypeFlags. Either form stores the same value, so the type library output does not change. I could instead keep the numbers and only correct the comments. That leaves the same trap for the next reader, so the enum is the better choice. The same applies to the interface-level 4288 on IMeasurementConfiguration and IPulseGenerator. 4288 is 0x10C0, which is FDispatchable | FNonExtensible | FDual. I spell all three out so that FNonExtensible is not silently lost when the comment is reworded. While I'm in these files, I'll rename the unhelpful parameter name `a` on the event sink's MeasureCompleted to `validMeas`. That is a source-only rename.

The main risk is changing a flag value by accident, because that would alter how the type library exposes these members. DispIds, member order and signatures must stay untouched, since the vtable layout of dual interfaces depends on them. A test should use reflection to read TypeLibFuncAttribute.Value on both methods and check that it equals FHidden, with the raw value still 0x40. It should also check that both interfaces' TypeLibTypeAttribute values equal 4288, so the named flags are proven to match the old numbers.